The tests and the example program allocate native structures with bare byte counts such as 24, 12, 8, 4, 84, 164 and 48. Nothing ties each count to the type being allocated. If a struct definition changes, or a number was wrong to begin with, the buffer silently ends up too small or too large and the native code writes past it. I want every allocation of a typed structure to take its size from that type. The code should then say what it allocates, and allocations should stay correct when a struct's layout changes.

Today each test hands a literal byte count to Module1.@new and casts the result to a struct pointer. Examples are @new(24U) for std.CharString, @new(12U) for std.IntVector and std.OutputPointerVector, @new(84U) for std.FileBuffer, @new(164U) for std.OutputFileStream and @new(48U) for stat. The same happens in the example program's Main-style code for the two audio path strings, and in the controller test for Progress. A reader has to trust that each number matches the type. Nothing checks that it does, and the same type's size is repeated in several places: 164 appears three times for the output stream and 84 twice for the file buffer.

The underlying problem is duplication of knowledge that the compiler already has. These structs are declared with a fixed layout on the managed side, and the test classes are already marked unsafe, while the example program already uses sizeof(Progress). So sizeof on each struct type is available and gives exactly the layout the pointer casts assume. I'll replace each literal with sizeof of the type it is cast to. C# returns sizeof of a user struct as an int that is not a compile-time constant, and @new takes a uint, so those need an explicit (uint) cast. For the lone int allocation in the push-back test, sizeof(int) is a constant and converts implicitly, so no cast is needed there.

I considered pulling the sizes into named constants. That still leaves a hand-maintained number per type, which only moves the problem. Marshal.SizeOf is the other option the framework offers, but it reports the marshaled size rather than the in-memory size behind these raw pointers. sizeof on the type matches what the pointer arithmetic actually reads.

Not every allocation is a single struct. The clear test allocates Output** with @new(8U), which looks like room for more than one pointer-sized slot rather than one instance of a declared type. No struct's sizeof describes it, so I'll leave it alone rather than guess at a replacement. Likewise, the hard-coded field offsets the tests read and write stay as they are. Examples are +4 and +8 into the vector and the file buffer, +120 into the stream and +20 into stat. They check layout rather than allocate memory, and changing them is a separate concern. One edge case: if any managed struct declaration is smaller than what the native code really writes, sizeof will faithfully allocate the too-small size. The old literal may have hidden that. It's worth a look at whether each sizeof agrees with the number it replaces.

Beyond this test file, the same pattern appears in the example program's two CharString allocations and in the Progress allocation in the controller test. I'll convert those too so the codebase doesn't keep both styles. Other call sites of @new with literal counts may exist elsewhere in the project and probably deserve the same treatment, so I'll search for them.

For verification, the existing tests should pass unchanged, since behavior should be identical whenever the old numbers were right. If I want to pin the layouts down, a small assertion comparing sizeof for the key types against the sizes the native code expects would catch silent drift. That would flag a changed struct definition directly instead of showing up as memory corruption.